A gem or other pickup that starts over empty space does not fly to the player straight away as it should. Also, the curved path pickups take toward the player is badly skewed and sometimes not curved at all. Pickups should always reach the player along a properly random curve.

Start calls CreateJoint before it fetches the TrailRenderer into TR and disables it. CreateJoint probably starts collecting at once when there is nothing to attach to, and the Collecting path likely touches TR. In that case it reads a null field, or its trail setting is overwritten when TR.enabled is forced false right after. I'll assign and disable TR first and only then call CreateJoint. That is simpler than guarding every TR use against null, and it keeps the "trail off until collecting" default. I still need to check whether CreateJoint touches anything else that Start sets up.

In Collecting, PerpendicularF comes from Random.Range(-1, 1). That is the integer overload, whose upper bound is exclusive, so each component is only ever -1 or 0. The direction is always down-left-ish. When both components are 0, it normalizes to zero and PerpendicularPoint equals the start position, so there is no curve at all. Switching to the float overload, -1f to 1f, gives a spread of directions. A test should spawn a stray pickup over empty space and check that it reaches the player promptly without errors.